Two bugs need fixing. First, in the circus game the item hint that appears after a wait can be clicked and picked up as if it were a real item, which pulls it out of place. It should stay where it is. Second, the language panel scrolls to the wrong spot for middle entries. Item 2 of 5 lands at 0.6 when the five items should be spread evenly from top to bottom.

In C_Game1, the coroutine that shows m_itemHint sets its local scale to 0.2, 0.2, 1, its local position to zero, and its sorting order to 105. It never changes the tag. The hint is probably cloned from an item, so it keeps the tag the click and drag handling looks for, and a click grabs it like a real item. Adding a separate check in the input code is an option. Setting the hint's tag to "Untagged" is simpler and keeps the pickup logic as it is. To test it, I wait one second so the hint is showing and read the private m_itemHint field through reflection. I then click at the hint's position relative to game1Camera, formatting the coordinates with the invariant culture. After the click, the scale and local position must still be what the coroutine set.

In SlidingPanel.GetScrollPos, middle items map to 1 - i/n. The first item (1) and the last item (0) are handled separately, so middle items never line up with that even spacing. Dividing by n - 1 makes the middle entries consistent with both ends, and item 2 of 5 gives 0.5. The existing test that presses lang with French selected must change its expected value from 0.6 to 0.5, and the comment explaining the mapping needs the same update.